The resident removal form and its companion resident editing form are hard to read because they are full of noise. There are explicit casts that do nothing: a null cast to the dataset type, typed tables cast to DataTable, values cast to object before being assigned to DataSource, and controls cast to Control before being added. Both files also open with a blanket nullable-disable directive. I want both forms reduced to plain, idiomatic C# that reads like hand-maintained code, so future edits are easier to review. Nothing visible to users should change.

Today frmRemoveResident binds its grid according to mstrSort. For "None" it binds Resident_List directly. For the name and dial-code sorts it wraps the table in a DataView sorted on Resident_Name or Dial_Code, using the CurrentRows state so that deleted residents drop out of view. Every one of those paths casts explicitly: the two DataView paths cast the table to System.Data.DataTable, and all three cast the result to object. The dataset field starts out as a null cast to dsBuildingFile. InitializeComponent adds each control through a cast to System.Windows.Forms.Control. None of these casts changes behaviour. They only make the intent harder to see.

Each cast is an upcast or a conversion the compiler already performs implicitly. Resident_List is a typed table and probably derives from DataTable. DataSource accepts object. The grid, button, labels and picture box are all Control subclasses. The DataView constructor that takes a table, a filter, a sort and a row state has only one four-argument overload, so dropping the DataTable cast cannot pick a different overload. A plain null is enough for the field initializer. I'm treating frmEditResidents the same way, because it carries the identical directive, dataset field, DataSource cast and Controls.Add casts. There is also a redundant Convert.ToInt32 around an integer division in the page-count code. Plain integer division gives the same truncated result there, so 45 residents still count as 2 whole pages.

Removing the #nullable disable line is the one part that is not purely cosmetic. If the project turns on nullable reference types, fields initialised to null and similar patterns in these forms would start producing warnings. That needs a look at the project settings. I'm not adding nullable annotations as part of this work; I only want the directive gone so the files follow whatever the project-wide context is. I'm also keeping the order of the Controls.Add calls exactly as it is, because that order decides docking and z-order. Reordering during a cleanup would quietly change the layout.

A test should confirm that nothing users can see has changed. With each mstrSort value the grid should show the same rows in the same order. After a confirmed removal the deleted resident should be gone from the sorted views, and the removal flag should still be set. The edit form should still bind Resident_List and lay out its controls as before. The page count should stay unchanged for resident totals that are exact multiples of 20 and for those that are not.